When the FL1500's internal analog input is set to Flow, Level, Velocity or Temperature, its downloaded channel has no native unit. Its readings do not convert the way a port's matching channel does, so flow can't be shown in cfs as Flow1 is. Internal-input channels should get the same native unit and display behaviour as the port channels of the same measurement.

The unit switch in this converter maps each ChannelType to its native MeasurementUnitType. The port channels (Flow1–FlowB, Level1–LevelB, the velocity and temperature channels) and the *In variants are listed, but InternalFlow, InternalLevel, InternalVelocity and InternalTemperature are not. A downloaded internal-input channel therefore probably falls through to a default, and unit conversion has nothing correct to start from. The simplest fix is to add each internal type to the existing group for its measurement. Flow joins FlowIn at GallonsPerMinute, level joins LevelIn at Inches, velocity joins VelocityIn at FeetPerSecond, and temperature joins TemperatureIn at Celsius. Adding a separate mapping for them would only drift from the port channels.

The available-units list in the extension methods also needs the same four types added to the flow, velocity, level and temperature groups. Otherwise the units dialog still offers nothing for them. A test should give InternalFlow and Flow1 the same gpm readings with cfs chosen as the display unit and check that both report the same converted maximum, about 3.692 here.